Picking an image with the design-time image URL editor misbehaves in several ways. An empty document path does not fall back to the current directory. A sibling folder whose name merely starts with the document folder's name is treated as inside it. Declining the copy yields a "./"-prefixed URL that keeps backslashes. Cancel at the copy prompt still copies and overwrites. Each case should behave sensibly.

Right now imgDir falls back to Directory.GetCurrentDirectory() only when path is null, so an empty string from getActiveDocumentPath becomes the dialog's InitialDirectory. I'll treat an empty path like null. I'll also append a trailing backslash, as dialogDir already gets, so that the later prefix test compares whole folders: "C:\site" must not match "C:\site2\img.gif". Paths that already end in a backslash must not get a second one.

In the branch that uses the picked file where it is, imagePath.Replace("\\","/") discards its result, so backslashes survive. Then "./" is glued onto what is an absolute path. I'll assign the replaced string and return the path without the prefix. Cancel currently falls through to File.Copy with overwrite set to true, which is the worst outcome. I'll give Cancel its own branch that restores the saved directory via Directory.SetCurrentDirectory(cur) and returns value unchanged. Whether the no-copy branch also needs that restore still needs a look. Tests should pin the empty-path fallback, the lookalike sibling folder, forward slashes with no "./" in the no-copy URL, and that Cancel leaves the target file untouched.